When I open a HikVision camera for editing from its recorder's camera grid, the window shows none of the stored camera's fields. Saving does not write them back either. The description, channel and motion settings should appear when the window opens, and edits should be stored. Otherwise editing a camera there has no visible effect.

The camera window receives the server from the grid in its constructor and keeps it in _hikVisionServerInfo. It does not override EntityToControls or ControlsToEntity, so the base form probably never copies HikVisionCameraInfo's fields into txtDescription, lblChanelCur, the three motion checkboxes and dtRecordMotion, and never copies them back on OK. I'll add both overrides. In EntityToControls I call the base first, then fill the controls from the entity and call MotionDetectorEnable so the dependent controls follow the detector box. In ControlsToEntity I copy the controls back, trim the description, and attach _hikVisionServerInfo when camera.Server is null before calling the base, so a camera with no server reference is still stored against its recorder. The channel is only displayed in a label and is not written back.

The camera grids also get their InsertRow button hidden, so cameras come only from Add Cameras. The test should open a stored camera from its grid and check that the description and channel appear. It should then change the description, tick the motion detector, press OK, and check that both values were stored. It should also assert that neither camera grid offers Add.